When a workspace fails to open, the service gives no trace of why. The open task is fired without being awaited, so its failure disappears. When building a workspace's vault throws, only a generic message is logged and the exception is dropped. Both failures should be logged with their exception details, so that operators can diagnose workspaces that never come up.

In the workspace loop, `w.Open()` is called in two places, after a fresh vault is set and in the else branch. In both places its returned task is discarded. The existing comment already admits that failures are not caught. A faulted task there ends up as an unobserved exception, and nothing reaches `applicationLog`. `CreateVaultsFrorWorkspace` has a similar gap. Its catch block takes a bare `Exception`, logs "Creating vault … failed" without the exception, and returns false with a null vault, so the cause is lost.

I don't want to await `Open` here. The loop is synchronous, and blocking would hold up the other workspaces. Instead I attach a continuation with `TaskContinuationOptions.OnlyOnFaulted` that calls `applicationLog.Error` with the workspace and `t.Exception`. This observes the fault and keeps the loop unchanged. `opened` is still set to true right after the call. The updated comment states the assumption that the next pass opens the workspace again, and I still need to check that. In the vault helper I capture `e`, pass it to the logger, and correct the summary comment. A test should make `Open` fault and assert one error entry that carries the exception. It should also make the vault factory throw and check that the exception is logged and that the method returns false with a null vault.